When the bet-per-hand button moves a QQ100 hand to its top bet, the bet sound that plays does not match the bet. It plays the clip for one step past the value just set, so a bet of 6 plays "bet7". The sound should match the displayed bet.

In this branch of QQ100_HandBettingSystem, once cash covers HandsBet plus the current total bet, BetPerHand is set to MaximumBetPerHand + BonusBetPerHand. The call to VP100_AudioManagerBehaviour.PlayBetPerHand is then passed BetPerHand + BonusBetPerHand, which adds the bonus a second time. The old comment even admits that the index goes past the value just set. The fix is to pass BetPerHand unchanged. I could subtract or recompute the value instead, but BetPerHand already holds exactly the value the label shows, so passing it keeps the sound tied to the displayed bet. SetBet and the broadcast of UpdateBetPreviews stay as they are.

A test should tap BetPerHandButton until the label reads "6". It should then check that the audio source played "bet6" and never "bet7". That means the scene helper has to build the audio manager with its clips. The helper also needs to skip Std.Audio when no audio is supplied, so that scenes without audio still build.